When a form that is still on the navigation stack stops being the current form, it gets disposed. Going back to it then fails or shows a dead form. Stacked forms need to survive that teardown so back-navigation can reuse them.

RemoveActionForm disposes the CurrentActionForm unless it is _homeControl, _mainActionForm, flagged AvoidDisposing, or a TeamMemberView. It never checks whether the form is still held in _actionForms. When a child form is pushed on top of the current one, the parent stays in _actionForms but is still disposed. Navigating back then hands out a disposed control, which probably throws ObjectDisposedException or renders nothing.

I could tell callers to set AvoidDisposing on every form that might get stacked. That is fragile, and it would keep those forms alive even after they leave the stack. A better fix is to skip disposal while _actionForms contains the form, and I will update the summary comment to say so. I still need to check that forms popped off the stack are disposed somewhere, or they will leak. A test should push a child over a form, go back, and confirm the parent is not disposed. A form that has been removed from _actionForms and is not otherwise exempt should still be disposed.